The flower-sending error handling in FriendModelHandle compares RetCode against bare numbers (500215, 500216, 500253), so what each code means is unclear. These checks should refer to the shared named error codes used elsewhere, making them readable and keeping them in sync with the error table.

Right now the flower reply handler compares data.RetCode against raw literals. For 500215 and 500216 it formats the dictionary text with the flower name. For 500253 it formats with the receiver's PlayerName first and then the flower name. Everywhere else the content comes from NetModuleError.GetErrorInfo. The same cleanup is under way in the gang, game-init and bag handlers, where literals are being replaced by named codes on NetModuleError or GameDefines. I want this handler to match. I'm putting the three codes on NetModuleError because the handler already uses that class to look up the error text.

The new constants must hold exactly the same values: 500215, 500216 and 500253. If one value is off, the special formatting will quietly fall back to the generic text. The Config.GetDictionary(data.RetCode) lookup keeps using the runtime code, and the branch behaviour does not change, including the missing null check on GetFlowerItem. A test should confirm that each constant equals its old literal, and that each of these codes still picks its own format path.